Several playback and editing bugs in the movie editor need fixing. Pressing the clip preview button with no clip selected can throw. Choosing a clip that already sits in another slot empties the current slot and puts nothing in its place. A clip preview stops as soon as it starts instead of playing through. During a crossfade, the outgoing clip runs for an extra full clip length. Finding the next clip depends on the wrong state. Users should be able to preview, place and play clips without crashes, lost slots or wrong timing.

In ClipPreviewButtonSelect, phase 1 runs whenever the current playlist slot holds a clip. It makes that clip's button interactable again and then clears the slot's index, texture and colour. Phase 2 then indexes clipPreviewButtons with currentClipSelected without checking it. If nothing is selected and the value is negative, that lookup throws. There is a second problem. If the selected clip is already used in another slot, its button is not interactable, so phase 1 wipes the slot and phase 2 refuses to fill it. The user loses a clip. I will guard both phases on currentClipSelected >= 0. Phase 1 should also run only when the selected clip can actually go into the slot: either it is the clip already there, which keeps re-placing a clip into its own slot allowed, or its button is interactable. I am not moving the interactable check before the reset, because that would break the same-slot case.

PreviewCheck currently stops the preview the moment the video manager reports the preview path as playing, so a preview ends almost as soon as it begins. The real end of a preview is when its queued playback has finished. I will key the check on clipPreviewIsPlaying together with queuedPlayIEnu being null. I will still stop the clip only when a path is set, and clear the display in either case. This relies on queuedPlayIEnu being nulled when the queued coroutine ends. I still need to confirm that, and also check that it is non-null while the preview is waiting, so the check does not fire early.

In the crossfade branch, curMovieTimer is reset to 0 just before the next clip starts. That starts a fresh countdown for the slot that is fading out, so it overstays by a whole clip length. The clock should keep running so the outgoing slot ends on schedule. I need to make sure nothing later expects the timer to be zero at that point.

FindNextClip resets curMovieNumber to 0 when movieIsPlaying is false. It is probably reached at moments when a recording path exists but the playing flag is not yet set or is temporarily false, and then it jumps back to the first slot. Whether a recording path is present, checked through curRecPath, is the better test. Tests should cover: no clip selected; choosing a clip already used in another slot; re-placing a clip into its own slot; a preview lasting its full queued duration; and the crossfade ending at the right time.